A reward ticker that rolls the Experience resource type crashes with a KeyNotFoundException, because the descriptor lookup has no Experience entry. No ticker appears, and the hero never gets the reward. Experience tickers should work the way the other resource types do: they should show their own icon and colours, count up to a rolled target, and award the experience to the hero.

RewardTicker rolls thisTickerType from a chart. It then builds tickerDescriptors and indexes the dictionary by that type. The table covers four resource types, and Experience is not one of them, so any roll that lands on Experience throws at the lookup. Everything after it then fails: the target roll, the icon and the count-up. The doc comment also says "all four" types share the target table, and that will no longer be true. The direct fix is to add an Experience descriptor. I could clamp or re-roll instead, but that would quietly change the odds the chart defines. The new entry gets a light-blue gradient and an "ExperienceIcon" sprite. It reuses Gold's targetRollchart rather than a copy, so the shared target table stays in one place. It has to be added after Gold's entry exists. I also need to update the comment to say five types.

Awarding the amount depends on the ResourceCollected event reaching Player.AddResource, and that wiring is probably handled in GameDirector. A test should force a seed that rolls Experience, then check that the sprite name is "ExperienceIcon". It should also check that stopping the ticker short of its target fails and leaves the hero's experience unchanged.